The save test for the records form checks only that grid edits and rows added through the navigator reach famdb09.db. It never checks that a row deleted with the navigator's delete button is actually removed on save, so a broken delete could go unnoticed. It should cover deletes too, and check exactly which record numbers end up in the file, not just how many rows there are. Two other tests also repeat by hand the steps for opening the records form from the main form. These should go through the same shared route the other tests use.

Right now the Records module has two helpers. UseDatabase builds a fresh famdb09.db in a temp folder and sets DataDirectory to it. OpenRecords calls UseDatabase, shows mf, clicks Button1 and returns the ac form. StartOpensRecordsWithTabsAndHidesMain and BackToMainFormClosesRecordsAndShowsMain call UseDatabase and then show mf and click Button1 themselves. That is the same sequence OpenRecords already does. I'll fold UseDatabase into OpenRecords so there is one entry point, and switch those two tests to it. They still need a handle on mf for their assertions, so they keep fetching it from My.MyProject.Forms after the open.

SaveDataWritesGridEditsAndNavigatorAdds seeds one person, edits Title on row 0, adds a row and saves. It then asserts that there are 2 rows, that row 1's Title is "Boss" and that row 2 exists. I'll rename it to include deletes and seed a second person, Bob with number 2. The grid edit stays pending while I move Sheet1BindingSource.Position to 1 and click BindingNavigatorDeleteItem. Changing position should commit the pending edit on row 0, and the delete should then hit Bob rather than Ann. That ordering is the edge case I care about. Then I add a new row and save.

The new row should get record number 3. I'm assuming this from the key being an autoincrement that doesn't reuse the deleted 2, and the old assertion expected 2 after adding to a table that held only 1. That is worth confirming against the schema. Instead of a row count, I'll assert the exact sequence {1, 3} of Record_Number values read back from Saved(). That pins down both that 2 was deleted and that the add was kept. It relies on Saved() returning rows in key order, which I should check. I'll keep the check that row 1's Title is "Boss", so the grid edit still has to survive being saved together with a delete.